The time-translation method in SilverLiningWithTOD is cluttered with redundant casts, including a doubled int cast on the hour, and the file still opens with an empty UNITY_IOS conditional block. It should read cleanly without any change in the date and time it passes on.

TranslateTime takes sky.Cycle's date and fractional hour, splits the hour into whole hours, minutes and seconds, and hands them to time.SetDate and time.SetTime. The Year, Month and Day values are each cast to int, which is probably redundant because they already appear to be ints. The hour is cast to int twice. The seconds expression wraps a value in a double cast, but that value is already double because it is multiplied by 60.0. At the top of the file there is an empty #if UNITY_IOS / #endif pair that guards nothing. None of this changes behaviour. It only hides what the code does.

I will drop the redundant casts and keep the ones that matter. The single (int) on Hour is needed to truncate it, the (float) on the minute calculation stays, and the (int)minute truncations inside the seconds calculation and the SetTime call also stay, because those truncations are what split the time into parts. The empty preprocessor block can go. The same kind of tidy-up is being done in the related scripts, so this file follows that pattern. A test should check that a fractional hour such as 13.5 still produces hour 13, minute 30 and second 0, and that the date passes through unchanged.